The device deployment screen has three problems. When an update is available for the mobile app or the field layout, the label says "Update Available!" and the button text changes to "Update", but the button does not always appear, so the user cannot act on it. If copying a file to the device fails, the deploy actions crash instead of telling the user what went wrong. And starting a deploy or activation before the device connection object exists fails hard. Each of these should give the user a usable button or a clear message instead of a crash.

In the update-check code for the mobile app and the field layout, the "update available" branch sets `frsMobileInfoLabel`/`fieldLayoutInfoLabel` to "Update Available!" and changes the deploy button's text to "Update". It never sets the button's visibility. Other branches or an earlier check probably hide these buttons, for example when the installed version is current. If that happens first, the button stays hidden even though it now says "Update". I'll set `Visibility.Visible` in that branch so the button always shows whenever an update is offered, rather than depending on whatever state the button was left in.

The deploy handlers, `OnDeployNoteTaking` and three others, each catch only `JsRapiExFileNotFoundException` and show its message in a `MessageBox`. A failure to create the remote file on the device comes back as `JsRapiExCreateRemoteFileException`, which none of them catch, so it escapes the event handler and probably takes the app down. I'll add a matching catch to all four handlers that shows the exception's message, the same way the existing one does. A shared base exception, or catching broadly, would also work, but I'm not sure of the hierarchy. Catching broadly would also hide other errors, so a specific catch matches the current style and keeps the change small.

`CheckForSecureDevice` reads `this._jsRapiEx.UnSecureDevice` directly. If the device wrapper hasn't been created yet, that throws a null reference. I'll call `CreateJsRapiEx()` when `_jsRapiEx` is null. If it is still null afterwards, I'll return false so the caller abandons the action instead of continuing with no device. Callers should already treat false as "don't proceed", but that is worth confirming. A test should check three things. The update button becomes visible after an update is detected, even when it started hidden. A failed remote file creation shows a message and doesn't throw. Calling `CheckForSecureDevice` with no wrapper, and with creation failing, returns false without throwing.